In PvP autojoin, the host quits its room and restarts the search when the guest check fires, even if a guest has already joined. The host should keep the room while a guest is present, search again if that guest later leaves, and never run duplicate searches.

Today CheckGuest only asks whether the screen still exists and is showing (Status == ContextStatus.SHOW). If so, it calls MultiManager._Instance.QuitRoom() and StartSearch(), whether or not someone has joined. So a host with a real guest throws that guest away. The fix is to quit and search only when MultiManager._Instance.RoomMembers.Count is below 2. If a guest is present and the screen is still showing, I re-schedule CheckGuest after 4 seconds. Re-arming matters because the guest can leave later, and nothing else would send the host back to searching.

StartSearch can now be reached from more than one path, possibly while a "Search" invoke is still pending. I will cancel any pending "Search" at the top of StartSearch so two searches never stack. I still need to confirm that RoomMembers includes the host itself, which makes 2 the right threshold. I also need to check what ends the repeating CheckGuest loop once the match actually starts. Leaving SHOW stops it, but I should verify the screen does that on match start. A test should pin three things: a room with a guest is kept, a room whose guest leaves triggers a new search, and a hidden screen neither quits nor re-schedules.